XPicture and the other X controls have public Datasource, ObjectName and IsBound members, and most have ReadOnly_. None of these members is wired to the XControls IBoundable or IEdits interface members of the same names. Code that works through those interfaces cannot reach the controls' real implementations. Every control should satisfy the interfaces with the members it already has.

In XPicture, Datasource, ObjectName and IsBound are plain public properties. Datasource returns _DataObjects, ObjectName returns _ObjectName, and IsBound is true when both _PropertyName and _ObjectName are non-empty. Visual Basic does not map members to interfaces by name, so each one needs an Implements clause for XControls.IBoundable to be satisfied. XCheckBox already implements IEdits.ChangedData and ShowToolTipAfterUpdate this way. Wiring the existing properties avoids duplicate members, and callers that use the class directly keep working unchanged. Datasource on XPicture and XNumericUpDown keeps its Overloads modifier, and that can sit next to Implements.

The same gap exists across the sibling controls: XNumericUpDown, XLabel, XTrackBar, XComboBox, XDateTimePicker, XCheckBox and XRadio. In those that have ReadOnly_, it also maps to IEdits.ReadOnly_. I still need to check that each class declares Implements IBoundable (and IEdits where relevant) and that the signatures match. A test should cast each control to IBoundable and check that IsBound, ObjectName and Datasource match the concrete values.